The test suite has two separate tests that probably build the same labour-cost extract from the same sample estimate. One checks prices and totals, the other checks the "Vid. kategorija" column. Running the setup twice slows the suite for no benefit. I want one test that covers both without losing any assertion.

The separate test Darbo_Sanaudos_Ataskaitoms_Kategorija combines the S001 Pamatai folder under O001 Bendrastatybiniai darbai, loads samata.xls through Samata with arguments 0, 1, 1, and calls Kviesti("ExtractDJa", True). It then reads Forma.WorkbookView1.ActiveWorksheet and asserts that cVidKat is 3, 4 and 3 for three named work lines. The test just before it ends with checks on cKaina, cSuma and the "Iš viso:" total against a worksheet ws. It probably produces that sheet with the same setup, but I still need to confirm this against its opening lines before merging.

If the setup matches, I will move the category comment and the cVidKat assertion to the end of the earlier test, right after the total check, and delete the second method with its own setup. I will not give the earlier test a shared fixture, because the setup runs only once. The merged test has to keep pinning the 3, 4, 3 categories. I also need to check that nothing before that assertion changes the active sheet.